The alert callback event on NativeFunctions has a misspelled name, OnAlertReponse, which is missing an "s". Anyone subscribing to it from C# has to type the typo, and it is confusing to find. Rename the public event to the correct spelling, OnAlertResponse, and keep alert responses working.

NativeFunctions declares the event OnAlertReponse of type AlertResponse. ClearAlertResponse sets it to null. InternAlertResponse logs the id and then invokes it. NativeFunctionsManager subscribes to it with += just before calling ShowAlert. The misspelling is only in the event's identifier. The delegate type AlertResponse and the method names are already spelled correctly, so only the event itself needs renaming. Because it is a public member, I have to rename every use in the same change or the build breaks. In this class that means the declaration, the clear and the invoke. In NativeFunctionsManager it means the subscription.

I will grep the project for any other subscribers to the old name. The native-side plugins call InternAlertResponse by method name through Unity's messaging, not the event name, so that path probably stays as it is. That is worth a quick check. InternAlertResponse invokes the event without a null check. If nobody has subscribed, the call throws. The rename does not change that behaviour, and it is separate from this task. For a test, I want to show an alert through NativeFunctionsManager, simulate InternAlertResponse with an id, and confirm the registered callback receives that id.